Continue on the main menu does not reliably resume the most recent game. Whenever a save exists in slot w1, the game treats w1 as the last loaded save, even if a different slot was the one actually loaded. As a result, progress written to another slot, such as the one saved when a market closes, can be skipped on the next Continue, and the player lands back in an older state. Continue should always resume the save that was really loaded most recently, whether or not w1 exists.

In SaveController, once a save is loaded, `_lastSaveLoaded` is set to `_w1SaveBlock` whenever that block is non-null, and only falls back to the save that was actually picked when there is no w1. The comment states this outright: w1 wins even when another slot was chosen. That value probably feeds what Continue resumes later, so any game that has ever written w1 is pulled back toward it. The fix is to record the loaded save itself, with no special case for w1. I don't want to add a rule that prefers some other slot instead. The special case is the bug, and removing it leaves a single source of truth.

Testing this needs care because the slots carry a date, and saves made within the same second are equally new. A test that writes several slots in quick succession can't tell which one is newest. So I'll add a small test helper that rewrites a slot's `Date` to yesterday, formatted with the invariant culture. I'll also use it in the existing J3 test by backdating w3 after NewGame, so that test keeps loading the save made by the flight rather than depending on a tie.

The new test should pin down the real scenario. Start a game and return to the menu, then backdate w1 and w3 so that only the later write is newest. Continue, and move the map's market onto a reachable neighbour by swapping the two points' events and setting its status to Market. Fly there, rename the ship to "Swift" in the shop, and close it, which writes w2. Then restart and Continue. The assertions are that the ship name is "Swift" and that the current point is the neighbour's id, which shows the w2 state was resumed even though w1 exists.